In the check for "ik heb/moet ... afspraak ..." sentences, the local that receives the last output of LeesMoment is named as if it held a location. The name should describe what that output actually holds, so readers are not misled about the check.

This branch matches "ik heb" or "ik moet" followed by text containing "afspraak". It returns that captured text as a new appointment only when the sentence does not end in a question mark and LeesMoment finds a day or time in it. LeesMoment fills several out parameters: a date, three TimeSpans and a final string, which lands in a local called mWaar ("where"). The branch never reads that string. From its position and how it is used, it probably holds what is left of the text after the moment is parsed, not a place. The misleading name suggests this check somehow depends on a location, which it does not.

I am only renaming the local to mRest, in its declaration and at the call site. The regex, the question-mark guard, the LeesMoment call and the returned value all stay exactly the same. I should still look at what LeesMoment's last parameter is named and what it really returns, to confirm "rest" is the right word. No other code has to change. Behavior is unchanged, so existing tests for "ik heb een afspraak?" and for dated appointments should pass as they are.